In the non-transactional data access readers, the row buffer that every loop fills with `GetValues` is called `array`. The name only says what type it is, not what it holds. The lot reader for `ENT_TARTICULO_LOTES` indexes this buffer more than twenty times per row, so the mapping lines are harder to read and review than they need to be. I want the buffer to have a name that says it holds the current row's column values. This should be a pure readability change, made the same way across the sibling readers, with no change to how rows are read or mapped.

The lot reader looks up ordinals once with `GetOrdinal` and allocates an `object[]` sized to `reader.FieldCount`. Inside the `Read` loop it calls `reader.GetValues` on that buffer and copies each slot into a new `ENT_TARTICULO_LOTES`. Each copy goes through a `Convert.IsDBNull` check. NULL ints, decimals and booleans become 0 or false. NULL strings stay null. Most dates become a null `DateTime?`, but `lot_fecha_modif` becomes `DateTime.MinValue`. The buffer is called `array`, and every one of those mapping lines repeats `array[...]`.

The problem is only naming. `array` describes the container, not its contents. A reader scanning `Convert.ToInt32(array[IIntlot_id])` has to remember that this is the current row's values and not some other array. `values` matches the argument name that `GetValues` suggests and reads naturally at each index site. The same name works for the sibling readers (the `tasistencias_cab`, menu and menu-command readers), which have the same buffer pattern. I will rename there too, so the family stays consistent and nobody wonders why one file differs.

I considered going further. Each line could drop the `Convert.IsDBNull ? Convert.ToX(null) : ...` pattern for typed `reader.GetInt32` calls, or a helper could wrap the null handling. I am deliberately not doing that here. Those rewrites would change behaviour in small ways. For example, `GetInt32` on a decimal column throws where `Convert.ToInt32` converts, and the current NULL-to-`MinValue` quirk for `lot_fecha_modif` would be easy to change by accident. Callers probably depend on these exact defaults, and the comments around the code document them. A rename keeps every conversion, every ordinal and the `RecordsAffected` check exactly as they are, so the review is trivial.

Edge cases are about completeness, not semantics. Every reference inside the loop has to move to the new name: the `GetValues` call, the ternary mappings, and the `if/else` blocks that set the nullable dates. A missed reference would simply fail to compile, so the compiler catches it. I also need to make sure `values` does not shadow or collide with anything else in scope in each method. In the lot reader the ordinals use the `IInt…`, `IStr…` and similar prefixes, so there is no clash. In the menu readers the ordinal locals share names with the entity properties, such as `c_opcion` and `id_menu`, but none of them is called `values`. I still need to check each method as I touch it.

The comments stay correct after the rename. They talk about "a single buffer" and GetValues overwriting it, and never mention the identifier. So no comment text needs editing. Nothing outside these methods refers to the local, so no other code needs changes.

For testing there is no new behaviour to pin down. The existing expectations should simply keep holding, and the best check is to compare mapped entities before and after for a row with every column populated and a row with every nullable column NULL. The checks are: `lot_id` becomes 0, `lot_estado` and `lot_esteril` become false, and the string fields become null. `lot_fecha_vig_inicial`, `lot_fecha_caducidad` and the other nullable dates become null, while `lot_fecha_modif` becomes `DateTime.MinValue`. Row order should match what the procedure returns. If those pass unchanged, the rename is sound.